The shared libraries the instructor application depends on no longer use the old Laerdal-prefixed namespaces; they now live under Zalrevel-prefixed ones. This file still imports the old names, so it no longer compiles against those libraries. It needs to reference the new namespaces so the build works again.

This file's using block imports the old capabilities helper, the capabilities enumerations, the utility namespace, and the user-control namespaces, including their Airway sub-namespaces for both the WinForms and WPF controls. The libraries behind them now expose the same types under Zalrevel-prefixed namespaces, so these imports no longer resolve. Each one needs to point at its Zalrevel counterpart with the same sub-path. SimulatorService, System and NetClientLib are unaffected and stay as they are. I am not adding aliases or shim namespaces, because the other files in the project are moving straight to the new names and a bridge would only hide the leftover references.

The body of this file is still to be checked for fully qualified references such as LaerdalUtil.SessionManager.get(), since two sibling panes use that form and it would break the same way. The rest of the project probably needs the same sweep. A successful build is the main test, ideally backed by a search that finds no remaining Laerdal-prefixed namespace references.